In the shop avatar script, the helper that turns a shop unlock condition such as "login=10" into display text keeps the split pieces in a variable with a vague, throwaway name. The helper reads both the condition key and its required value from that array several times, and the name says nothing about what it holds. I want it renamed to say what the pieces are, with the text shown to players exactly as before.

StringCondition splits a_condi on '=' into tempstring. It uses element 0 as the condition key, both for the text DB lookup ("txt_shop_condi_{0}") and for the switch that picks the player's current count (login, point, lv, backup and so on). It uses element 1 as the target value in the formatted label and in the "({0}/{1})" progress suffix. "tempstring" hides that the array holds the key and value of a condition, so I'm renaming it to condi_parts, which follows the condi_ prefix the method already uses. This is a plain rename, not a refactor into named key/value locals. I'm keeping the behavior identical, including the existing assumption that the input contains an '='. A condition with no '=' would still fail on index 1. Fixing that is a separate change.

Every reference inside the method has to change: the early return when a_show_count is false, the switch, and both format calls after it. The array is a local, so no callers are affected. A matching rename (objItemType to objItemClass) is going into the item shop script at the same time. A test only needs to confirm that the output for a sample condition, with and without the count, is the same as before.